In the station tour tutorial, the chief's last two stops, the vehicle hall and the vehicle handover, sit at points among the parked vehicles that he can't reliably reach. The tour can stall before "Das ist dein Fahrzeug." or "Das war der Rundgang." appears, so it never ends. Those stops should lie in reachable open floor so the tour finishes every time.

The tour positions live in fuehrungPos, with the last two entries at (196.5, 0, 86) and (196, 0, 70). I think those points sit too close to, or inside, the parked vehicles. The chief probably cannot get close enough to the first one to trigger its box, so the tour hangs at stop twelve. I'd rather move both stops into the free lane between F5 and F6, at x 193.5 with z 90 and z 70, than change how the chief walks or how close he has to get. The positions are the data causing the problem, and the other stops work as they are. I'll note the reason in a comment beside the array.

A test should start from the menu, set m_targetWaypoint to 11 on the Tutorial, and place the chief at (196, 1, 96). Then, for each of the two texts, it presses F and keeps the player two units behind the chief until the text is drawn, for up to 450 frames. The failure message should include the chief's position. A last F must leave main_game_state at TUTORIAL_TAG, and no exceptions may be logged.